The shortcut-settings tab asks for confirmation in a message box when a key clashes with an existing binding. That modal box blocks a test with nobody to answer it, so the clash path cannot be tested. Tests need a way to answer such boxes automatically with a chosen button.

The test helper class already has a method that starts a WinForms Timer, runs an action and stops the timer in a finally. I will add a sibling, Answer(button, action), that follows the same pattern. A modal message box runs its own message loop on the UI thread, so the timer still ticks while the action is blocked. On each tick the timer looks through Application.OpenForms for forms whose type name contains "MessageBox". In this test setup the boxes are probably real Forms; that still needs a check. In each box it finds the button whose text, with the '&' mnemonic marker stripped, matches the requested name, and clicks it. I snapshot the forms with ToList first, because clicking closes a form and changes OpenForms while I iterate.

Buttons can sit inside nested panels, so I need a recursive Descendants walk rather than only the top-level Controls. If no button matches, First throws inside the tick. That is a loud failure, which is better than a test that hangs. The new shortcut-tab test should use Answer to press both Yes and No on a clash. It should then check whether the binding moved or stayed as it was.